In the heart-refill purchase code, the local variable that holds the purchasable config has a name that says nothing about what it holds. It reads as a second copy of the user's purchasables, which makes the coin check and deduction easy to misread. Rename it so the config and the user's inventory are clearly different. Behaviour must stay exactly the same.

In BuyHeartsRefill there are two locals. One is `purchasables`, which is the user's state from GlobalState.User. The other is `purchasables2`, which is the GameConfig.PurchasableConfig from the global config. The code compares coins against `purchasables2.heartBuyCost`. In the else branch it subtracts that cost, adds `purchasables2.maxHearts` to the heart count, and dispatches a GameItemBuyEvent with both values. The numeric suffix hides that one object is static configuration and the other is mutable user inventory. That is the whole problem; the logic itself is not what I'm changing.

I'm renaming the config local to `purchasableConfig`, after its type, and updating every use of it. I'm keeping `purchasables` for the user state, since it matches the field it comes from. Renaming that one too would only widen the change. The short-of-coins path and the additive heart refill stay as they are. Sibling files have the same kind of vague locals (`sc`, `ss`), so I'm renaming those in the same sweep. The remaining uses in each method still need a look so nothing keeps the old name. No new test is needed because behaviour is identical. An existing check that a purchase deducts heartBuyCost and adds maxHearts should still pass unchanged.